The DB designer's view models send messages under tokens from the server resource library, but they do not line up with the designer's own tokens. For example, the editor asks for an entity's field list and gets no answer. The designer should have its own tokens so requests reach their handlers and editing and saving work.

The editor view model here imports the message tokens from the server service library's DB resources constants. When the selected entity changes, it sends a NotificationMessageAction carrying SetFieldList under MessageToken.ReturnEntityFieldList. The label and relationship view models do the same with AddLabel, ShowAddEditLabelWindow and RemoveEntityRelationship. The new designer view window probably registers against the designer's own Constants.MessageToken values. If so, these sends never meet a receiver, and the field list callback never runs. Rather than keep borrowing the server's constants, I switch to a static using of CyriRen.Atlas6.Designer.DB.MVM.Constants. The editor then sends under MessageToken.FieldViewModelList, which is presumably what the field-list responder listens on.

The same switch has to happen in every view model that uses these tokens. Labels go to SelectLabel, and removing a relationship goes to EntityDef_Delete_Relationship_Requested. I still need to check that the project-explorer side registers FieldViewModelList with the matching message type. A test should drive the wizard and editor end to end: create a project, set labels on an entity and one of its fields, save, reload, and assert that both labels persist.